The application settings page lets the user pick any analysis type as the default, including GCode, CalculixFractureMechanics and BlockFall. For at least some of these, picking one leaves the units selection unusable: the default units that choice sets are not in the offered units list. The page should offer only analysis types that can really be chosen. Every offered type should leave a valid default in its units list, and a regression test should cover both settings pages.

Right now ApplicationGeneralUSViewModel fills AvailableAnalysisTypes with every value of AnalysisType, with no exclusions. Setting AnalysisType on the page probably rebuilds AvailableUnitsBaseSystems and picks a default UnitsBaseSystem. For GCode, CalculixFractureMechanics and BlockFall, that default probably does not end up in the rebuilt list, so the page shows a selection that does not match its own choices. These types likely make no sense as an application-wide default anyway. So I would rather stop offering them than invent units base systems for them. HelperFunctions.GetValuesOfEnum already takes excluded values, as the start-mode line in the same constructor shows, so passing the three types there is the smallest change. Whether the project page needs the same exclusions still needs a look. The test will tell me either way.

The test should cover both pages. It builds a ProjectGeneralUSViewModel(false) and an ApplicationGeneralUSViewModel(true), walks each page's AvailableAnalysisTypes, sets each type, and asserts that AvailableUnitsBaseSystems contains UnitsBaseSystem. It uses the analysis type name as the failure message so a broken type is easy to spot. That pins the rule "everything offered is choosable", not a fixed list of types, so a new enum value with no units will fail the test. The test file needs the ViewModel namespace imported.